Several local variables in the Lotus developable-surface code have names that say nothing about what they hold. Examples are `spngx_1`, `spngx_2` and `dummy`, and elsewhere `tmp1`/`tmp2`, `SLI_`/`SLL`, `U321`, `J`, `tl21` and `fldnglfct`. Anyone reading or debugging the surface setup and the ruling computations has to work out from context what each one means. I want these locals renamed so that each name states its role, for example a 2D sample point, a ruling vector, or the point array the surface is built from. Behaviour must stay exactly the same.

In this file, the position check reads two entries from `samplePoints2D`, at `idx_assumed + inc` and `idx_assumed + 1 + inc`, into `spngx_2` and `spngx_1`. It warns when the two are within 0.00000001 of each other. It then compares each one's distance to `pointFloor3D` to decide whether `computeNextPosition` is called with `idx_assumed + 1`. The names hide which value is the current sample and which is the next. Later, `dummy` holds either a trimmed copy of `samplePoints3D` or the full array. That array feeds `NurbsSurface.CreateThroughPoints` in the non-cone case and `Curve.CreateInterpolatedCurve` in the cone case. It is the actual input geometry, so calling it "dummy" is misleading.

I'll rename `spngx_2` to `sample2D` and `spngx_1` to `nextSample2D`, which follows their index offsets. I'll rename `dummy` to `surfacePoints`. These are pure renames. Every use has to be updated consistently, including the two `Array.Copy` branches (both ends of the copy when `isCone < 0`, one end otherwise) and the plain assignment in the else branch. Nothing else in the code changes: no index, no threshold, no warning text. Restructuring the copy logic might look tempting, but it would mix a behaviour change into what should be a readability pass.

The other files need the same treatment. The 3D and 2D ruling vectors computed from `samplePoints3D`/`samplePoints2D` at `i` and `i + ccsamples` become `ruling3D`/`ruling2D`. The accumulated average length becomes `meanRulingLength`. The unit direction arrays become `origRulingDirection` and `origRulingDirection2D`, and the length trackers become `maxLB`, `minLB`, `minL`, `maxL` and `maximumCreaseLength`. The inverse plane transform that maps `endPlane` back to `startPlane` becomes `xform_back`, and the fold-angle multiplier becomes `foldAngleFactor`. Other files probably hold similar opaque locals, and I should sweep them the same way. Every rename has to stay local so that no public member or Grasshopper parameter changes.

Since behaviour is meant to be identical, a test should pin down that output is unchanged. The same inputs should give the same `setSurface` return value and the same `srf3D` control points in both the cone and non-cone paths. The same applies to the trimmed case where `indexRein - indexRaus < nsamples` and the full-array case. The ruling direction arrays and mean lengths should also match, including the fallback when the first or last ruling is near zero length. A clean compile is the main guard against a missed reference.